Several tests in this test class round-trip an object through XML by serializing it with XmlSerializerDeserializer.GetSerializedXmlString, calling ToString on the result, and passing that to the deserializing helper. The same long expression is repeated for DocumentUploadRequest, VendorInfo and CustomerInfo. This makes the assertions hard to read and easy to get wrong, for example by giving a type argument that does not match the value. I want these round trips written compactly, with the type taken from the value. Test behaviour should stay exactly the same.

Today the class has a private ReadXml<T>(string) helper that casts the result of XmlSerializerDeserializer.GetDeserializedObject. It only covers the deserialize half. The DocumentUploadRequest, VendorInfo and CustomerInfo round trips write out the serialize half inline: GetSerializedXmlString(value).ToString(), wrapped in ReadXml<SomeType>(...). The expiration-date checks on DocumentUploadRequest do this twice, once for a stamped value and once for a default instance. The VendorInfo and CustomerInfo defaults test does it twice more. Each call names the type explicitly even though the value already carries it, so nothing stops a mismatch.

I'll add a private generic ReadXmlBack<T>(T value) that serializes the value, calls ToString, and passes the result to ReadXml<T>. The type argument is then inferred from the argument. It sits next to ReadXml and follows the existing ReadDataContract<T>(T value) helper, which already uses the same value-in, value-out shape for the data-contract path.

I won't change ReadXml itself. Other assertions still call it directly with literal or ToXmlString output, for example the OnlineUserRegistrationRequest and AppTripRequest checks. Behaviour is unchanged because the helper calls exactly what the inline code called. The serialized form still goes through ToString before deserialization, and the deserialized object is still cast to T. The tests keep asserting the same facts. A stamped ExpirationDate comes back equal, and a default DocumentUploadRequest keeps its default ExpirationDate. New VendorInfo and CustomerInfo objects come back with CreateAddress and UpdateIfExists all equal to 1. No new test is needed, since this is a readability refactor of existing ones.